The Cydedor service class is hard to read and carries leftovers. The SOAP header local is misspelled "heder" throughout. Several methods (the order submission, goods receipt and order cancellation handlers) create a header object they never pass anywhere. A loop variable is named "itemjj", and the quote-encryption method's parameter is "Preix". GetInquiryGoodsList takes a needless detour through an intermediate variable. Please tidy this up without changing behaviour. The same SOAP calls must go out with the same arguments, and the same results must come back. The goal is that the next person to touch these integration methods can follow them easily.

Right now every method that talks to the remote sourcing service builds a Eps.WebService.CydedorSouring.MySoapHeader into a local called heder. CreateInquiry, PricingCalibration and EarlyStopInquiry pass it to cydedorService inside the try/finally that pairs OpenService(0) with CloseService(0). The method that deserializes a CydedorOrder and opens service 1, the one that checks OrderDetailId, and the one that checks for a null CancelOrder also construct heder. As far as I can tell from those bodies, it is never handed to any call there, so it is just an allocation left behind, probably from copy-paste. I want to confirm that by reading each method body to the end before I delete anything.

For the three methods that use the header, renaming heder to header is purely local. It does not touch the SOAP request, because the argument position and the object are unchanged. In the three where the header is unused, I remove the declaration rather than rename it. Keeping a correctly spelled dead variable would only suggest to a reader that a header is sent on those calls. Constructing MySoapHeader is probably side-effect free, but I want to glance at its constructor to be sure that dropping the construction changes nothing observable.

In the exception handler that builds ResultBidMsg entries for each quoted good, itemjj becomes goods. That handler truncates ee.Message when its length exceeds 50. The loop still falls back to an empty list when item.inquiryGoods is null, and the message truncation stays exactly as it is. GetInquiryGoodsList currently assigns the grouped projection to an IEnumerable named d1 and then returns d1.ToList(). I fold that into one fluent chain that groups on vendorId, vendorName, contacts, vendorMobile and vendorEmail, projects new BidInquiryGoods, and calls ToList. The query and its materialization point do not change, so deferred-execution behaviour is identical. I prefer this over pulling the anonymous key into a named type, which would be a bigger change than the cleanup calls for.

EncryptQuotePrice renames its parameter Preix to prefix, and I update the XML doc param tag to match so documentation generation does not warn. The body still concatenates prefix.ToString() with (encryQuotePrice + addArgs).ToString(). The one risk is that the method is public. Any caller that uses a named argument like Preix: would stop compiling. I need to search the solution for such call sites. Positional callers are unaffected.

Alongside this, the service interface renames the AgreeCancelOrder parameter from json to orderDetailId, since the value it carries is really an order detail id. The implementing method in this class probably needs the same parameter name for consistency. It is not strictly required, because C# does not enforce parameter names across an interface implementation. I should check how that implementation uses the value and whether any callers pass it by name. I am not altering the misspelled CydedorSouring namespace, because it belongs to the generated proxy reference and renaming it would ripple much further.

Since nothing behavioural should move, tests should pin the existing behaviour. EncryptQuotePrice with a given prefix, price and addArgs must return the same string as before. GetInquiryGoodsList with duplicate vendor rows must collapse them into one entry per distinct vendor tuple. The catch path must still emit one failed ResultBidMsg per good, with messages cut to 50 characters. A stubbed cydedorService should confirm that CreateInquiry, PricingCalibration and EarlyStopInquiry still receive a header instance and the expected JSON.